In the test host, the shop's product buttons do nothing, because no purchase button is attached to them the way it is in the game. Tests can only fake a failed purchase by calling shop_setup(-2) directly. Pressing a product should go through the store and land on the same outcome.

Host walks a MonoBehaviour's fields and fills any fillable field that is still null with Fresh. Nothing there gives the menu's shop_itemBar entries the Codeless IAP buttons they carry in the game. So neither the store's answer nor an interrupted purchase can reach the menu through the normal path. The test presses shop_setup -2 itself, which skips the very wiring it should cover. I'll add a step that runs only when the object is a menu and comes after the field filling, so shop_itemBar is probably already populated by then; I still need to check that. For each bar I attach an IAPButton with its product id, set onPurchaseComplete to OnPurchaseCompleted, and send any failure to shop_setup(-2).

The product list has to stay in the same order as the bars. The menu also needs at least that many shop_itemBar entries, or the indexing fails. The shop test should now press PurchaseProduct and still reach the not-paid screen, shop_select/shop_end/complete. That pins down the route from store to menu. The test harness's press command and the store stub probably need matching support.